Several methods across the web project assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. These methods should return their expressions directly, with behaviour left exactly as it is.

In the boards gadget there are two such spots. One copies `oidsFromCompanyFilters` into `filterOids`, typed as `IEnumerable<Oid>`, and returns it. The other stores `parents.Assets` in `children` and returns that. The same pattern shows up in the column mapping, task board, controller, webhook and print card code. In each case the local is never read again and nothing happens between the assignment and the return. Inlining it keeps the same value, the same evaluation order and the same exceptions. The one place to check is where the local is typed more broadly than the expression, as with `filterOids` and in the column mapping. The method's return type already provides that conversion, so dropping the local changes nothing.

I am not folding adjacent calls together or rewriting any queries, because those are separate changes. Where a comment sits above the assignment, such as the snapshot and visible-asset notes, I keep it above the return so it still describes the same expression. No new tests are needed. The existing tests for these methods should pass unchanged, and a build with no new warnings confirms the result.